Terminal output sometimes shows broken characters. When a multi-byte UTF-8 character, such as "é", arrives split across two reads from the shell, each half is decoded on its own and appears as replacement characters. Output should decode correctly however the bytes are split. Separately, the size-validation error should report which argument, columns or rows, is out of range.

Right now ReadLoop calls Encoding.UTF8.GetString on each buffer it reads. Any chunk that ends partway through a multi-byte sequence yields replacement characters, and so does the start of the next chunk. That is expected when the shell flushes in the middle of a character or the buffer boundary falls inside one. The fix is to create one UTF-8 Decoder per read loop and reuse it for every read, because a Decoder carries incomplete byte sequences over to the next GetChars call. I'll allocate a char array once, sized by GetMaxCharCount(OutputBufferSize), and build each string from the count GetChars returns. That count can be zero when a chunk holds only a partial character. An empty string then goes to handlers, which is probably harmless but worth a check. The other SshTerminal gets the same treatment.

The size check currently passes its message as the paramName argument of ArgumentOutOfRangeException. I'll pass the offending argument's name plus the message. The test should use printf to emit the two bytes of "é" with a sleep between them, then wait for "xéy".